The Brabenor configuration page in admin exchanges an OAuth2 authorization code for tokens whenever its address carries a "code" query parameter. It does this no matter who opens the page and no matter how that code arrived, and the result replaces the stored settings. An admin returning from an authorization that this browser session started should still complete the sign-in. A link carrying some other code, or a visit by a non-admin, should only show the page as normal and leave the stored tokens untouched.

Today Page_Load checks only whether Request.QueryString["code"] is non-empty. If it is, the page loads the settings, posts the code to the token endpoint and saves whatever comes back. Nothing ties that code to an authorization the current user asked for, and the admin check is not part of this decision. There is also a mismatch in GetRedirectUri: it returns the full Request.Url, so on the return trip the query with code and state becomes part of the redirect URI. I'll reduce it to GetLeftPart(UriPartial.Path) so the value matches the one sent at the start.

The fix is a state value kept in Session. A property creates a GUID on first read and returns the same one after that. The authorize link will need to carry it, so the markup probably has to change too, and I still need to look at it. On return I compute one flag: there is a code, PrincipalInfo.HasAdminAccess is true, a session state exists, and the "state" parameter equals it. Both the first-load branch and the exchange branch then use that flag. A failed check just falls through to LoadSettings on a first load. I clear the stored state before the exchange so one state answers one return. I'll also put the WebClient in a using block, and do the same in the repositories.

The test should build an authorize URL with state "forged" and follow the returned location as an editor and as an admin. Both should get a 200 with the stored settings unchanged. The normal admin flow must still exchange the code and redirect.